Closing the cash shift ("Fecho de Caixa") behaves inconsistently. Whether the shift is closed depends on the SMS setting. When closing does not succeed, the user still sees "Fechado de caixa efectuado Sucesso", the form is cleared and the backup dialog opens. The shift should be closed the same way regardless of SMS settings, and a failed close should be reported to the user as a failure.

Enviar_sms_Fecho calls bllAbertura.FecharTurno(dtoFecho) inside its SMS path, but only once config_BLL.Bool("Fecho de Caixa") is true. So a notification helper also closes the shift, and only when messaging is enabled. That is probably a second close if the caller already closes it, and no close from this helper when the setting is off. I want the helper to send messages only and assume the shift is already closed. I'm keeping the existing block and the surrounding try, so any exception is still swallowed and closing continues without messages. I'm also updating the summary to say the helper runs after the close. I still need to confirm that the caller really calls FecharTurno before Enviar_sms_Fecho.

In the closing flow, the else branch shows the success message, sets caixa.outro and Confirma, calls Limpar() and opens frmBackup. That branch should only show "Não foi possível fechar o turno" and leave the form and Confirma untouched. A test should check three things: a failed close shows that message with no backup dialog, SMS-off still closes the shift, and SMS-on closes it exactly once.